Importing labels and building overlay previews leaks native image memory. The per-class region images handed to the database and the view images fetched for drawing are never disposed. Over a long labeling session this memory builds up. These temporaries should be released promptly once each operation finishes.

When labels are applied, the loop over `label.KnownClasses` creates an `IImage` per class through `label.ToIImage(className)` and passes it straight to `Database.SetRegionsImage`. Nothing disposes it afterwards. The preview path also calls `Database.GetViewImage(viewKey).Bitmap` and only reads the bitmap, so the `IImage` that owns it is dropped without being disposed. Both objects probably hold unmanaged buffers, so they stay alive until finalization. With repeated imports that becomes a steady leak.

I'll wrap the per-class image in a `using` around the `SetRegionsImage` call. I'm assuming the database copies the image rather than keeping a reference to it, and that is worth confirming. For the view image, I'll keep the `IImage` in a `using var` local and draw from its `Bitmap`. That keeps the bitmap valid for the rest of the method, including the nested drawing blocks. The sibling view models follow the same pattern and need the same fixes: the view images there, the file and label bitmaps passed into `CreateOverlayRegionImage`, and the label image dictionaries after `ApplyRegionToDatabase`. A test could check that the regions stored for each class are still correct after the source images have been disposed.